The class that reads and writes the Touch.ini settings file is hard to follow because its local names mislead. The executing assembly is held in a variable called `str`, as if it were a string. The values read from the LastPortNr and LastCfgKey lines sit in variables named as an IP and a "command" key. GetLastPortNumber and GetLastConfigKey pad a single call with throwaway locals. Please tidy the naming so each name says what it holds and the wrappers read plainly. Nothing the file reads, writes or returns should change.

Four methods start by calling Assembly.GetExecutingAssembly(): the existence check, GetInfoFromIniFile, StoreNewIniFileInfo and DeleteIniFile. Each keeps the result in a local named `str`, sets AppLocation from its Location, and builds the path to Conf\Touch.ini by stripping ManifestModule.Name from that location. GetInfoFromIniFile reads the file line by line. It takes the text after "LastPortNr=" as a decimal int and the text after "LastCfgKey=" as a hex uint. If anything throws, both results go back to 0. The method returns one or the other depending on GetPortNr, and the uint is cast to int on the way out.

Nothing here misbehaves. The trouble is the names. `str` suggests a string, and anyone reading `str.Location.Replace(str.ManifestModule.Name, "")` has to check the declaration to see it is an Assembly. In GetInfoFromIniFile the port lives in `LstPortIP`, but it comes from the LastPortNr line and is never an IP. The key lives in `LstCmdKey`, but it comes from the LastCfgKey line, and the method's own locals are already named PortNr and CfgKey. The two public wrappers each declare a local, set it to 0, overwrite it at once with the call's result, and return it. That is three lines doing the work of one.

I am renaming `str` to `assembly` in all four places, `LstPortIP` to `LstPortNr`, and `LstCmdKey` to `LstCfgKey`, so the names match the ini keys and the other locals. GetLastPortNumber becomes a direct return of GetInfoFromIniFile(true). GetLastConfigKey becomes a direct return of the uint cast of GetInfoFromIniFile(false). The same path-building line appears four times, and pulling it into a shared helper is the obvious next step. I am leaving that for now: a new member changes the class's shape, and I want this pass to be pure renaming that is easy to review line by line. Related tidy-ups elsewhere probably belong in the same pass, such as the handler parameter `m_parNumb` becoming `parNumb` and a redundant `(object)null` cast going away. None of them changes a signature's types.

The main thing to keep intact is the round trip of the config key. The comment above the hex parse says keys above int.MaxValue come back negative from the int return, and GetLastConfigKey casts them back to the same uint. After the rewrite the wrapper still applies the `(uint)` cast to the int it gets, so that holds. The catch block still resets both renamed variables, so a bad value on either line still zeroes both results. The comments about decimal and hex parsing stay where they are. They now sit next to names that match them.

The renames are local to their methods, so callers are unaffected. The public members GetLastPortNumber, GetLastConfigKey, StoreNewIniFileInfo and DeleteIniFile keep their names and signatures. AppLocation is still assigned in the same places. Changing the delegate parameter name to `parNumb` probably leaves any existing handlers working, though it is worth checking whether any caller passes that argument by name.

A test should pin down that behaviour is identical. Given a Touch.ini with LastPortNr=5001 and LastCfgKey=1A2B, GetLastPortNumber should return 5001 and GetLastConfigKey 0x1A2B. A key above int.MaxValue should come back from GetLastConfigKey as the same uint. A non-numeric port value, or a missing file, should give 0 for both.